The matchmaking event that carries the selected game mode, map, icon and tier has an unclear class name, and code refers to it through several unrelated aliases. The quick-match search, the ground-bridge map tooltip and the social queue item each use a different alias for the same class. Anyone reading the queue item's listener for the mode and map header has to chase an alias to learn which event it handles. The event should have one descriptive name that every producer and listener uses. The queue item must keep updating its mode icon and text exactly as it does now.

TUUISocialRightQueueItem registers a handler, SetGameMapMode, for an event it knows as InitGameMapMode. It registers it next to the other matchmaking listeners such as UIMatchmakingOpenEvent and UIMatchmakingJoinQueueEvent, and removes it again in the teardown block. The handler clears m_GameModeTextID and writes the event's icon into the "SocialRightQueueItem.GameModeIcon" control setting, then handles the rest of the event's fields. InitGameMapMode is not a class of its own. It is a global using alias for the class Cuhb in Assets.Scripts.Game.Events.Systems, and the same file declares a second alias, TUUIEvent_QuickMatchSearchingFor, for that class. The ground-bridge tooltip adds a third local alias, TUUIEvent_DisplayPrepMessageTrigger. So one event type goes by four names, and none of them says what it carries. The class comment describes mode, map, icon and tier with an own-faction filter flag.

I am renaming the class itself to UIMatchmakingSetGameMapModeEvent and deleting the aliases. I could keep the aliases and only rename the class, but that would leave the real problem, which is several names for one thing. The new name also follows the UIMatchmaking…Event pattern this listener already uses for its sibling events. That makes the AddEventListener and RemoveEventListener blocks read consistently.

In this file the work is mechanical. The generic argument and delegate type change in both the add and the remove calls, and the parameter type of SetGameMapMode changes with them. Both calls must name the same type. If the remove call kept an alias type that no longer exists, the build would fail; if it somehow pointed at a different type, the listener would leak. The handler body reads a.icon and the other fields unchanged, because the class keeps the same fields under its new name. Elsewhere, UIQuickMatch builds its matching-info event with the new type. The tooltip swaps its local alias for a plain using of the namespace and constructs the new type directly. Once the global usings are gone, I still need to search the whole project for any other place that uses the InitGameMapMode or TUUIEvent_QuickMatchSearchingFor alias. Any such place would stop compiling.

Dispatch does not change at runtime, because producers and listeners already shared one underlying type. The only risk is a listener still bound to an old name in some file I have not touched. The compiler will catch that rather than letting it fail silently. Serialized or reflection-based lookups by class name would not be caught, so I should check whether anything looks up Cuhb by string.

A test should raise the event from the quick-match path and from the tooltip path and check that the queue item's GameModeIcon setting takes the sent icon. It should also check that the listener is gone after teardown, so a later dispatch no longer touches the control settings.